The window tests each repeat the same opening steps: save the baseline settings, start the main window on its own thread, then wait for it to appear. The settings helper also takes a port number, yet every test passes 1. This repetition hides what each test actually checks and makes it easy for one test to start the window differently from the rest. I want every window test to start the window the same way a later launch of the program does, from one shared starting point, with no port choice left for a test to get wrong.

Right now almost every test in WindowTests opens with three steps: Ui.SaveSettings(1), Ui.Run(() => Application.Run(new MainForm())), and Ui.Find<MainForm>(). The port is always 1. According to its summary, SaveSettings exists so that each test's links stay down and no test's bridge reaches another's. A port parameter only invites someone to pass a port that might connect. I plan to fix the port at 1 inside SaveSettings and remove the parameter. Then I will add a helper on Ui that saves those settings, runs a fresh MainForm on a thread, and returns the found form, with the thread handed back through an out parameter. Tests already pass that thread to Ui.Exit.

StartOpensTheWindowAndLogsLaunchAndEnd should not use the new helper. It invokes Entry.Main through reflection, because its job is to check the launch path and the launch and end log lines. It keeps calling SaveSettings directly and only loses the argument. The other tests (settings, auto-startup, info, tray, closing) build a MainForm directly, so they switch to the helper.

SettingsAreChangedOnOkOnly contains the same dialog sequence twice: click btnSetting, find ConfigForm, get numConsumerPort, set it to 2, press a button, wait for the dialog to close. I will move that into a local function that takes the button name. One consequence is that both passes now assert the port reads 1 when the dialog opens, where before only the first pass did. That assertion holds for the second pass because the Cancel pass must leave the saved config at port 1, and the test checks that right after. The log mark taken by LogLength now comes before the Cancel pass instead of after it. The wait looks for an ApplySettings line carrying the current config, which has port 2. A cancelled dialog should not write such a line, so starting the mark earlier should not create a false match.

AutoStartupWritesTheRunValueAndIsRestored needs the most care. It used to save settings first and then set AutoStartup to 0. With the helper, Config.SetValue("AutoStartup", 0) runs first, and then the helper saves settings as part of starting the window. The restart in the middle of the test also goes through the helper now, so settings get saved a second time before the box is expected to come up checked. I still need to check that Config.SaveConfig leaves the AutoStartup value untouched. If it resets that value, the first assertion may still pass by chance, but the restart would lose the checked state, unless MainForm reads the box from the registry Run value, which seems likely.

Other files change along with this. The Ui helper gains the start method, and SaveSettings loses its parameter. Any other caller of SaveSettings(int) will stop compiling, so I will search for them. In BridgeTests I will add a related check that a disposed run closes its socket. It fits the same goal of never leaving an old bridge alive when the tests start another.

As for tests, this work is a restructuring of tests, so the main proof is that every window test still passes when run on its own. Running them back to back matters too, because they share saved settings and the registry Run value. The settings test should still show that the config changes only after OK and that the matching ApplySettings line appears in the log. The auto-startup test should still show that the Run value is written and then cleaned up once the box is unchecked.